In the MyTemplates window, with the unit set to centimetres and "custom size" turned on, picking a listed card size such as CR80 (86 × 54 mm), for example when a template of that size is chosen, does not end up as 8.6 × 5.4 in the width and height boxes. The listed size should carry through in the chosen unit so the card is created at the right dimensions.

Only a test is being added here; no other code file changes. The test sets the start option to Template, opens MyTemplates, sets pv_cb_sizein to index 1 (centimetres), checks checkBox_custom_size, and selects index 1 of listBox_card_size, which is CR80. It then reads numericUpDown_width and numericUpDown_height. The likely fault is one of two things. Either the size-list handler sets the boxes in millimetres without converting to the active unit, or ticking the custom checkbox resets or ignores what the list later picks. I still need to check the handlers for the list, the checkbox and the unit combo in MyTemplates to find which one loses the value.

The test rounds each value to two decimals before comparing it with 8.6 and 5.4. That avoids false failures from mm-to-cm conversion noise and from the NumericUpDown's DecimalPlaces setting. It saves f1.MyCard_StartPage_Option first and restores it afterwards so later tests are not affected. The order of steps matters: unit first, then custom mode, then the list pick. That matches how a template selection drives the list, and it is the order that exposes the bug. Millimetre mode and the non-custom path are left to the existing tests.